Some of the code in the WinBins views is hard to read because it names types in inconsistent ways. In several places it writes the full namespace, such as System.Environment, System.Windows.Controls.Orientation, WinBins.Models.LiveFolderSortOrder and WinBins.Models.BinThemeMode. Nearby code uses the short names for the same types. Other files have the same kind of noise: fully qualified MenuItem and TextBlock, and terse local names like g, v and text. I want these cleaned up so each type is named the same way everywhere and locals say what they hold. Behavior must not change.

The live-folder row builder computes expandedFolder with a ternary. In Recent mode it calls System.Environment.GetFolderPath with SpecialFolder.Recent. Otherwise it calls System.Environment.ExpandEnvironmentVariables on the trimmed LiveFolderPath. The actions StackPanel spells out System.Windows.Controls.Orientation.Horizontal, but VerticalAlignment.Center on the same line is already short. SetLiveFolderSort and SetAppTheme take WinBins.Models.LiveFolderSortOrder and WinBins.Models.BinThemeMode as parameters. In the same file, LiveFolderSortOrder.NewestFirst is written unqualified, so the models namespace already resolves here. Nothing here needs the long forms. They are just inconsistent, and that makes a reader wonder whether a different type is meant.

I'll use the short names: Environment, Orientation, LiveFolderSortOrder and BinThemeMode. I could add alias directives or leave things alone, but aliases add indirection for no gain, and the rest of the code already uses short names. The risk is ambiguity. Orientation exists in both System.Windows.Controls and System.Windows.Forms. Environment could clash with a project type of the same name. Before committing I need to check this file's using directives and make sure each short name resolves to the same type it does now. The build will catch an ambiguity, but it will not catch a silent rebinding to a different type with matching members, so checking the usings is the real safeguard.

The same pass goes through the other files. The context menu builder uses MenuItem and TextBlock fully qualified even though BuildSystemActionsSubmenu already returns a plain MenuItem. The navigation row and donate pane use g, volScroll and v, which become grid, scroll and content. DetectKind and DeriveDisplayName rename text to trimmedPath and unquotedPath, which says whether quotes have been stripped yet. No test should need to change. The existing tests, plus a check that the live-folder row still shows the Recent folder in Recent mode, should pin down that behavior is identical.